The comment on the left/right-side branch that clones an arc edge does not match what the code does to the edge chain as a whole. It needs a correct explanation of why the start and end angles swap and the direction stays, so the mirroring is not misread or "fixed" wrongly.

When fromSide is in Cope.LeftRightSides, the clone builds a new ArcEdgeParameters with the same mPattern, mDirection and mRadius. Its start angle is MirrorArcAngleToOppositeYQuadrant(mEndAngle) and its end angle is MirrorArcAngleToOppositeYQuadrant(mStartAngle). The current comment says this is a reflection across Y and that the angles pass through the helper "as written". That does not explain the swap, and it hides how the arc fits with the rest of the chain. As I read it, the caller probably takes these edges in reverse order and negates each line's X. I still need to check that in the caller. If so, the chain as a whole is reflected across the X axis and traced backwards. The arc must match that: its angles are reflected across X, start and end swap, and the direction is kept.

I am changing only the comment. The arithmetic already gives the right result, so touching the helper or its name would risk changing behaviour for nothing. The helper's name is unclear here, and the comment should describe the geometry rather than lean on the name. Since the code stays the same, the useful test is one that pins down the current contract. For a left/right clone of an arc, the new start should equal the mapped old end, the new end should equal the mapped old start, and mDirection, mRadius and mPattern should be unchanged.